Printing an order whose order log record is missing crashes with a null reference instead of producing the print data. The order model already tolerates a missing log for the amount fields, but the resting flag and the goods-flavor lookup do not. Printing should still work in that case, using defaults and the order's own ID.

When the order print model is built, most fields that come from `orderlog` are guarded with `orderlog != null ? ... : 0`. `IsResting`, though, reads `orderlog.IsResting` directly inside the object initializer, so a missing log throws before the model is even assigned. Later, the flavor query for order details puts `orderlog.Id` into the `OrderID` filter. That fails the same way when the log is null. It is probably also the wrong key, since the table is filtered by `OrderID` and `order.OrderId` is the order's identifier.

I'll take `IsResting` out of the initializer and set it afterwards, only when `orderlog` is non-null, so it keeps its default otherwise. A ternary inline would also work, but I want to avoid guessing the property's type for the fallback. For the flavor query I'll use `order.OrderId`, which doesn't depend on the log at all. A test should print an order with no log row and check that no exception is thrown, that `IsResting` is default, and that flavors tied to the order's ID are attached to the detail lines. Any other uses of `orderlog` further down the method still need a look.